The eligibility response (271) tests leave files behind when they fail. Each test copies a sample 271 into the response folder under a fresh name and only deletes it at the very end. So any failed assertion or exception strands the file, either in the 271 folder or in its archive folder. Later runs then list stray files and become harder to trust. The tests should always remove the file they put down, wherever it ended up, whether they pass or fail. The settings-path lookup, now copied into more than one test class, should live in one shared place.

Today each test in this class starts by calling Put271. It copies tests/data/eligibility_two_patients.271 into the folder named by edi270_processed_path, using a GUID-based name. The first test opens Insurance_Verification_Responses, checks the patient grid, clicks Apply, and asserts that the file has moved from that folder to edi_processed271. Its last line deletes the archived copy. The second test blanks edi_processed271, builds the form, restores the setting in a Finally, and then checks the message and that the file stayed put. It deletes the file last. In both tests the cleanup is an ordinary statement after the assertions, so the first failure skips it.

The GUID names keep leftovers from clashing, but they pile up. Every later run of these screens then sees extra 271s in fgFileList. Where the file is stranded depends on how far the test got: still in the 271 folder if Apply never ran or failed, or in the archive if only a later assertion failed. The cleanup therefore cannot assume one location. I'll give the class a small Remove271 that deletes the name from both the 271 folder and the archive folder. IO.File.Delete does nothing when the file is absent, so calling it for both paths is harmless. Each test body goes inside Try with Remove271 in the Finally. This is simpler than tracking which folder the file should be in at each step, and it covers exceptions from the form as well as failed asserts.

The second test needs more care. The blanking update currently runs before the Try, and the form is built inside a Try that puts the archive path back. I'm moving the blanking update inside the outer Try and keeping the inner Try/Finally around the constructor. That way the setting is restored as soon as the form has read it, and the outer Finally always removes the file. The order matters for one more reason. Remove271 calls Setting("edi_processed271"), and Setting calls IO.Directory.CreateDirectory on the path, which would throw on an empty string. Because the inner Finally has already restored the real path before the outer Finally runs, the cleanup sees a valid folder.

The private Setting function, which reads a billing_settings column and makes sure the directory exists, is duplicated in this class and in the billing responses (835) tests. That class is getting the same treatment: a RemoveRemit helper that deletes from electronic_response_path and processed_edi835_path. I'll move Setting into the shared test module next to Scalar and OpenProgram, drop both private copies, and check that nothing else still defines its own. The shared module also turns off test parallelization. That matters here because these tests rewrite billing_settings rows that other classes read.

The assertions themselves stay the same. The first test still expects the two rows "JANE|DOE|ACME HEALTH PLAN|W123456|ACME GOLD PPO|ACME01" and "ANNA|SMITH|BETA INSURANCE CO|B778899|BETA SILVER HMO|BETA02", no dialogs on Apply, and the file moved into the archive. The second still expects exactly "Archived path for EDI 271 has not been set on billing settings." and the file kept in the 271 folder. The only change is where the explicit deletes happen: the existence checks stay, and the cleanup moves to the Finally.

What I want pinned down is that a failing run leaves neither folder with the test's file and never leaves edi_processed271 blank. To check this, I can make an assertion fail on purpose once and confirm that neither folder keeps the GUID-named file afterwards and that the setting still holds its original value.